The periodic background version check in DBAppVersionOverseer can crash the application. It can fail after the check timer has been torn down, and exceptions thrown during the asynchronous check reach the thread pool unhandled. A failed intermittent check should be logged and ignored, not take the process down.

Right now the check runs under _TimerLock, and its comment says the timer cannot be replaced or torn down while a check is in progress. But a callback that was already queued can still reach the lock after teardown has finished. By then _CheckTimer is null, and pausing it throws. So once I hold the lock I return early when _CheckTimer is null. That is cheaper than wrapping everything, and it states the intent clearly: the overseer has been disposed, so there is nothing to check.

The second problem is the AsyncCallback. It calls doCheck.EndInvoke(ar), which rethrows any exception from the delegate, including database errors from Attest. On a thread pool thread that rethrow is unhandled and kills the process. EndInvoke still has to be called, so I leave it in place and wrap it in a try/catch. I log the exception type and ToHumanReadableString through Trace under the overseer's category. Swallowing the error is acceptable because the next tick retries. Tests should cover three things: a tick after teardown returns quietly, a throwing check is traced, and in neither case does anything escape to the thread pool.